The chart recorder file's MD5 integrity check ignores the file's final byte. A file whose last byte is corrupted or altered still passes checkMD5. The checksum should cover every byte after the stored hash, so any change anywhere in the data is detected.

In ChartRecorderFile, the check reads the 16-byte stored hash from the start of the file. It then seeks to offset 16 and reads the rest into chdp before hashing it with mdQ. The write path that recomputes the hash does the same. Both reads ask for chdp.Length - 1 bytes, so the buffer's last slot is never filled from the file. It probably stays zero, and the hash is taken over data that misses the real final byte. Both sides drop the same byte, so they agree with each other and the gap stays hidden.

The fix is to read the full chdp.Length at both sites. If only one changed, every hash written would fail every check. Existing files written with the old hash will probably fail after this and need a look. A test should flip the last byte of a valid sample and assert that checkMD5 returns false.